The Updates page lists driver updates, but the only place to turn driver auto-update on or off, or choose its scope (gaming-related drivers only, or all safe ones), is the Drivers page. Users on the Updates page have to go elsewhere to change it, and nothing there shows whether it is on. The Updates page should show the current driver auto-update state and scope and let users change both. It must follow the same rules and wording as the Drivers page, and the switch must never appear on when the setting did not actually take effect.

Today the driver section of UpdatesView reads `MainWindow.DriverSvc`, shows `LastScan` and sets the scan button and Pro tag. It has no control for `AutoUpdateEnabled` or `AutoUpdateScope`. The Drivers page already owns the logic for changing these: `DriverUpdateView.TrySetAutoInstall` handles the Pro and consent prompts and returns what actually ended up in effect, and `DriverUpdateView.SetAutoScope` writes the scope. I want to call those from here and not set `svc.AutoUpdateEnabled` directly, because a second writer would skip the consent step and the two pages could drift apart.

For the switch, the click handler assigns the value returned by `TrySetAutoInstall` back to `ChkDriverAuto.IsChecked`. If the user declines consent or the change is refused, the switch snaps back to off and doesn't lie. The scope radios call `SetAutoScope` with `AllSafe` or `GamingOnly` depending on which one was clicked. Both handlers check `IsLoaded` so that setting initial state doesn't trigger writes. The radio labels are taken from `DriverUpdateView.GamingScopeText` and `AllSafeScopeText` in the constructor, so the wording stays the same on both pages.

The refresh method sets the switch and radios from the service on every refresh, so a change made on the Drivers page shows up here. Any scope other than `AllSafe` shows as gaming. The XAML needs the matching controls and Click wiring. Tests should check three things: a declined consent leaves the switch unchecked, picking a scope persists it, and a refresh after changing settings elsewhere shows the new state.